Several button-spawning spots in GameProcessController still write `Instantiate(spawnButton, …) as GameObject`. The cast adds nothing when the prefab already has the right type. It also makes the spawning code noisier and could hide a type mismatch behind a silent null. I'd like every such spawn in this class to read as a plain Instantiate call assigned to a GameObject. Spawned buttons, their positions, and the ButtonInf setup that follows must behave exactly as they do now. The aim is tidier, more type-checked code with no gameplay change.

Grid and drop buttons are created in GameProcessController the same way each time. The code builds a Vector3 (`pos` from the loop indices `j` and `i`, or `posOnFild` in the drop path). It calls `Instantiate(spawnButton, …, Quaternion.identity) as GameObject` and stores the result in `GameObject go`. It then reads `ButtonInf` from `go` and sets RowH, RowV, MyPos and the rest. The `as GameObject` is a leftover from the non-generic Instantiate overload that returns UnityEngine.Object. If `spawnButton` is declared as a GameObject, the generic overload is chosen, it returns GameObject directly, and the cast is redundant.

My fix is to drop the `as GameObject` at every spawn site in this class and leave each argument list as it is. I am not switching to an explicit `Instantiate<GameObject>` or adding `var`. Keeping the explicit `GameObject go` declaration means the compiler checks the return type for me. The `as` form is also worse than noise. If the type ever changed, `as` would quietly yield null and the failure would show up later as a NullReferenceException at `go.GetComponent<ButtonInf>()`. A bare assignment turns that into a compile error instead.

Before relying on this, I need to confirm that `spawnButton` really is typed as GameObject. If it is typed as Object, removing the cast will not compile, and I would have to retype the field first. I will check the declaration and any other assignments to it. Each spawn site keeps its Quaternion.identity rotation, its position expression and its ButtonInf setup unchanged. The only thing that changes is how the instantiated object is obtained, so runtime behaviour should be identical.

For tests, the useful check is behavioural and not about the cast itself. Load a level and trigger the drop path, the one with `posOnFild` and `TaskInMember._chDrop`. Then confirm that each spawned object still has a ButtonInf component and that RowH, RowV and MyPos match the loop indices that produced it. A clean compile with no new warnings confirms the type assumption.